When loading fails early, before the wait form exists, the error handler itself crashes with a null reference. The user never sees the "Fejl i load" message, and the form is not closed. Any load failure should show the error and close the form cleanly.

Right now the catch block assumes `_runWaitForm` exists. It calls `settext1`, `CloseWaitForm` and `Dispose` on it with no check. The existing comment already admits the flaw: if the exception happens before GetData creates the wait form, the field is still null. The handler then throws a NullReferenceException of its own. That hides the real error and skips both `MessageBox.Show("Fejl i load: ...")` and `this.Close()`.

The fix is a null check around the three wait-form calls, so the cleanup only runs when there is a form to clean up. The message box and close then run unconditionally. I'd rather do this than try to create the wait form earlier, because that would change when the form appears during normal loading. A test should make loading fail before the wait form is created. It should check that the real error message is shown and the form closes. It should also cover a failure after creation, where the wait form still gets the 'Fejl' text and is closed.